In the monthly DCI register for inputs, the total statistical quantity (QT_TOT_INS_EST) comes out wrong. It counts only the grouped items whose destination matches the record's destination code. It should sum the commercial quantity of every grouped item passed in, so the reported insumo totals are correct.

Today QT_TOT_INS_EST is set to insumo.QuantidadeEstatistica times the sum of QuantidadeComercial over itensAgrupados. That sum first keeps only the items whose CodDestino equals codDestino. The same codDestino is then written to CD_LOCAL_DESTINO. The collection handed in is already the grouped set meant for this record, so the second filter is probably redundant at best. At worst it drops items and understates the total, for example when CodDestino on the items is empty or formatted differently from the code passed in. Summing the whole collection fixes that. It also removes the pointless ToList.

I keep codDestino as a parameter because CD_LOCAL_DESTINO still needs it. I should check the callers to confirm that itensAgrupados really is scoped per destination before this method is called. If it is not, the fix belongs in the caller's grouping rather than here. An empty collection still gives zero. A test should give items whose CodDestino differs from codDestino and assert that QT_TOT_INS_EST includes all of them.